The test that plays a level-20 hero through stage one is flaky. The monsters patrol at random, so sometimes one arrives only after the last fight and the WinPanel never shows, which fails the run. The test should pass reliably without weakening its checks.

Right now the test calls Screens once with the paragraph-clearing commands, the frames and the click on WinPanel/BtnAgain, plus a save string that sets pRoleLv. Then it asserts that s[1] contains "[WinPanel]". The monster patrols are random, so now and then a monster reaches the hero after the final clear. The stage then doesn't end and the assertion fails even though nothing is broken. I can't pin the randomness from inside the test, so the simplest fix is to replay the stage. I'll pull the command string and the save string into locals, `commands` and `save`, call Screens once, and loop up to two more times while s[1] lacks "[WinPanel]". That gives at most three attempts.

I'm deliberately not loosening the assertion or stretching the frame counts. If all three attempts miss, the test still fails, so a real regression is still caught. The later checks read Saved(p) after the last attempt. I should probably confirm that replaying with the same save doesn't skew the stars or current-level values those checks expect.